The member-selection operators on the wrapper types, such as CGXPropertiesWrapper and CGXGridParamWrapper, name their parameter `_ptr`. That leading underscore breaks the project's parameter naming convention and shows up in the XML docs and in IntelliSense. Rename the parameter to a plain name so the public surface reads consistently. Behaviour must not change.

Right now `op_MemberSelection(CGXPropertiesWrapper _ptr)` returns `_ptr.m_ptr` directly. The comment says it does no null check, so an empty wrapper hands back null. The only problem is the parameter name. It uses the underscore-prefixed style that belongs to fields, and because the `<param name="_ptr">` doc tag repeats it, the odd name ends up in the generated docs. I'll rename it to `ptr` and update the param tag in the same edit so the XML doc stays valid. The method body and the no-null-check behaviour stay as they are.

The same pattern exists in the CGXGridParamWrapper operator, so I'm renaming it there too to keep the wrappers consistent. Other wrapper classes probably use the same form and still need a look. Callers use the operator symbolically or pass the argument by position, so the rename shouldn't break them. Any call that names the argument `_ptr` would break, though, so I'll search for that. No new test is needed beyond confirming the build still compiles and that the returned pointer is unchanged, including null for an empty wrapper.